The online-shop payment accounts form can list, filter and edit accounts, but it cannot add one. Pressing down on the last row of the accounts grid is meant to open an "add" panel, but the panel holds only a Save button, and Save does nothing. With an empty grid the down key is probably also a crash risk. Users need to enter a new account's code, bank, bank name, Sheba number and active state, save it, and see it in the list. An empty, non-numeric or already-used code should be refused with a clear message.

Today `DoDown` checks that the grid is the active control and that `CurrentRow.Index` is the last row. If so, it shows `pnlAdd` and focuses `BtnSave`. `pnlAdd` contains only `BtnSave`, and `BtnSave_Click` is an empty body, so the add flow is a dead end. Two more gaps stand out. `CurrentRow` is dereferenced without a null check, so an empty grid, which is exactly when adding matters most, would throw. And nothing on the grid itself wires the down key to `DoDown`. I still need a look at whether the form's own key handling reaches it in every case. Hooking the grid's `KeyDown` for `Keys.Down` makes the behaviour explicit. I also treat a null `CurrentRow` as being on the last row.

The panel needs inputs for the account's fields. I'll add text boxes for the code, the bank's name, the bank and the Sheba number, plus a `MyCheckBox` for status that defaults to checked, with Persian captions. I'll dock them to the right inside the 40-pixel-high panel so they share the bottom strip with `BtnSave`. A designer-style panel with absolute positions would also work. Docking keeps it short and fits the right-to-left layout of the form. The final left-to-right order depends on WinForms' docking and z-order rules, so I need to check it on screen rather than trust the order in which I add the controls.

For saving, I parse the code as an int. If it is missing or not numeric, I refuse it. I also refuse it if an existing account already has that `CodeBank`. For the existing list I'm reusing the same fetch path the form uses, `clsCostMahsolats.fetchAll(this.DBAccess)`. The class name is unclear for what it returns, so I should confirm it really reads `TBLsettingOnlineReal` and exposes `CodeBank`. The message separates an empty code ("کد حساب وارد نشده است") from a repeated or invalid one ("کد حساب تکراری یا نادرست است"), and focus goes back to the code box. The insert goes through `clsInitialization.EXECUTE_NONQUERY` with named parameters in a dictionary, not a concatenated SQL string. Status is written as "1" or "0" from the checkbox.

After a successful insert, I call `fetch()` and `fetchHesabStatus()` so the grid and the active-state view include the new row. Then `DoExit_Cancel()` hides the panel the same way cancelling does. I'm not clearing the text boxes explicitly. If `DoExit_Cancel` doesn't reset them, reopening the panel will show the last entry, and that is worth checking.

There are some edge cases. The duplicate check happens in memory before the insert, so a concurrent insert from another client could still collide. Whether the table has a unique constraint on `CodeBank` needs a look. Leading and trailing spaces are trimmed on every field. Empty name, bank and Sheba values are accepted as they are, since only the code is mandatory here. The down key fires `KeyDown` before the grid moves its selection, so the panel opens only when the user is already on the final row.

A test should cover the following. Pressing down on an empty grid opens the panel without an exception. Pressing down on a middle row does not open it. An empty code, a non-numeric code and an existing code each leave the table unchanged, show the right message and focus the code box. A valid entry adds exactly one row with the right status value, appears in the refreshed list, and hides the panel.